When I switch the calculator between 24 and 30 fps, later calculations can still follow the old frame rate, so frame carries and borrows come out wrong. Changing the fps mode should give calculations that count frames at the newly selected rate.

Today fpsmode24_CheckedChanged and fpsmode30_CheckedChanged only set currentfps. The stored operand is a Timing, and Timing takes its rate in its constructor, so it probably keeps the old rate after the switch. Any later Add or Sub against it would then carry or borrow at the wrong rate. The simplest fix is to rebuild operand as new Timing(currentfps) in both handlers. I could instead try to convert the existing operand to the new rate, but a half-entered value at the old rate has no clear meaning at the new one. Starting fresh is predictable, though it means changing mode drops any pending operand. I still need to check whether other Timing fields in MainForm need the same treatment.

While I'm in InitializeComponent, I'll also switch the resources object from ResourceManager to ComponentResourceManager, which is the type the form designer expects. A test should drive the form: choose 24 fps, enter timings, press enter past the frame field, and confirm the frames carry at 24 rather than 30.